Test method names throughout the suite carry prefixes like J18_, J19_ or J0_. These are unclear labels that do not describe behaviour and clutter test output. Tests should be named purely by the behaviour they check, so results read cleanly and names stay meaningful as tests move around.

In this file, three xUnit facts start with a prefix: J18_StateFilesAndRegistersBringSettingsBack, J18_TraceDataAndTouchstoneFiles and J19_SystemFunctions. The prefix adds nothing the rest of the name does not already say, and its meaning is unclear. The same J-number pattern runs through the other test classes: session, calibration, sweep, measurement, marker and analysis tests, plus the ProgramTests case. So the fix has to be applied across the whole suite, not just here. I'm dropping the prefix and keeping each descriptive name exactly as it is, and leaving the method bodies untouched.

Grouping by topic already comes from the test classes, so a renumbered scheme or added traits would only bring the clutter back. One thing to watch is name collisions inside a class once prefixes are gone. The J9_ tests, for example, become three distinct names, and nothing in this file clashes. Anything that filters test runs by the old names probably needs a look. There is no new behaviour to pin down. The check is that the suite builds and discovers the same set of tests under their new names.